The NWL object's PLCopenXML builder code still lives in the old `_3S.ElreVia.*` namespaces and imports. The product's namespaces are moving to the `PELTELOR.ElreVia.*` root. This file needs to follow so it keeps compiling and resolving types alongside the rest of the renamed code.

This file declares `_3S.ElreVia.NWLObject.PLCopenXML`. It pulls in `_3S.ElreVia.PLCopenXML`, `_3S.ElreVia.Core.LanguageModel` and `_3S.ElreVia.Utilities`, plus `ELREVIA.PLCopenXMLCommon`. The namespaces it depends on are being renamed to the `PELTELOR.ElreVia` root, so those old using directives will stop resolving. The builder's other partial files and one of the export visitors sit in the same namespace and are moving too. If this file stayed behind, its part of the builder would land in a different namespace from the rest, and its references would break.

The fix is purely mechanical. I swap the `_3S` prefix for `PELTELOR` in the namespace declaration and in each `_3S` using directive, and I touch no logic. `ELREVIA.PLCopenXMLCommon` has a different root, so I leave it as is. Trailing namespace comments elsewhere get updated too. A full build is the real check, along with a search for leftover `_3S.` references. The existing LD import tests should still pass unchanged.